The task DAO has unclear names in two places. The task query takes its progress range as progressA and progressB, and nothing in those names says which one is the lower bound and which the upper. A caller has to read the SQL to find out. The full-text search keeps its match count in a variable called rst, and the matching search in the document DAO uses the same name. I want both renamed so the names say what they mean, without changing how filtering or searching behaves. This matters because the query has many positional parameters, and swapping the two bounds by mistake would fail silently.

QueryListByConditions takes two decimals for progress. It applies them only when both are non-negative, adding "PRGS>=" for the first and "PRGS<=" for the second. A negative value on either one switches the progress filter off. So the first argument is the lower bound and the second is the upper bound, but progressA and progressB don't say so. I'm renaming them progressFrom and progressTo. That matches stdtFrom/stdtTo and endtFrom/endtTo in the same signature, so the range parameters read the same way. The other option would be to wrap the bounds in a struct or a nullable range type. That would change the call contract and the negative-means-off convention, and this is only meant to be a clarity fix. The decimals still go directly into the SQL text, as the comment above them says. I'm not changing that here.

In the search method, rst counts every match. The while loop increments it once per FindAndSelect hit, alongside cnt, and the method returns it. Calling it hits describes what it holds. The document DAO has the same pattern with rst, so I'm renaming it there as well to keep the two search routines consistent. In that file the loop uses rtb.Find instead of FindAndSelect, but the counter does the same job.

Callers pass these arguments by position, so renaming the parameters doesn't break them. Any call that uses named arguments (progressA:) would stop compiling, though, so I still need to check the call sites. Behaviour should not change at all. A test can pin that down: a query with bounds such as 20 and 80 should return only rows with PRGS in that inclusive range, a negative bound should skip the filter, and the search should return the same count of hits as before.